In the Game4 click handler, the check that the top and bottom numbers add up to ten uses the cryptic locals t1, t2 and target_r, so the rule is hard to read at a glance. The names should say what each value means, and the game's behaviour must stay exactly the same.

On a mouse click while canClick is set, the handler takes topNumber.CurrentChildIndex and bottomNumber.CurrentChildIndex, casts each to int and adds one because child indices start at 0. It then checks whether the two values sum to 10. The logic is fine. The names are the trouble: t1, t2 and target_r hide that these are the displayed top value, the displayed bottom value and the target sum. I'll rename them to topValue, bottomValue and targetSum. The cast, the +1 offset, its comment, the literal 10 and the equality check stay as they are.

The renames could be done by hand, but renaming by symbol avoids missing a use. The three are locals inside this branch, so nothing outside the block should refer to them, though I'll check the rest of the block once. A test should confirm that clicking when the two values sum to 10 still clears canClick and that other pairs still leave it set.